Several test classes each carry their own private copy of the same small fake game-context controller. It records every model's data setter by key, and the tests then push messages in by indexing into its setter dictionary. That copy lives in the global craft queue tests, the quest task tests, the post-game settlement tests, the replay event leaderboard tests, the reward tests and probably more. The duplication is noise, and every copy has to be kept in step. The wanted outcome is one shared test store that all of these tests use, with a clear way to deliver a message to a registered key, and no change in test behaviour.

In this global craft queue test, the setup builds a nested Store class implementing IGameContextController. RegisterModel stores the setData callback in a Setters dictionary under its key, ignoring cacheDataType and optional. UnregisterModel removes the key. The setup then initializes SharedConstants, CurrencyManager, CraftList, GlobalCraftQueueList and UserGlobalCraftQueueList against the store. It feeds each one by calling store.Setters["SomeKey"](message). The same six-line class, character for character, sits in the quest, bingo settlement, replay event and reward tests, so the need here is consolidation rather than a bug.

I will put a single GameContextStore in shared test code that keeps the same register and unregister semantics. It gets a Send(key, data) method that invokes the registered setter. Each test then constructs new GameContextStore() and calls store.Send(...) in place of indexing the dictionary. I prefer a Send method to exposing the dictionary publicly again. It reads as "deliver this message to the model", which is what the tests mean, and it leaves room for a clearer failure when a key was never registered. With the old indexer, an unregistered key surfaced as a bare KeyNotFoundException. I want Send to fail just as loudly, naming the key, and never silently drop the message, or a misspelled key would leave a model empty and produce confusing assertions later. I will not use the production game-context controller, because the tests rely on a synchronous, in-memory push with no caching behaviour.

The semantics must match the old class exactly. Registering the same key again overwrites the previous setter. Unregistering removes the key whatever callback is passed. Some keys are registered indirectly: CurrencyManager.InitGameContextModel registers "UserGameCurrencyList" itself, and this test relies on that before calling Send for that key. The reward and quest tests do the same through the currency manager and the collectible map. The store should also stay usable with models that register during setup, since order matters here. Send is only called after the matching InitGameContextModel, and I will keep it that way. The crafts message still round-trips through ProtobufMessage serialization before being sent, and that stays unchanged.

Beyond this file, the other test classes lose their nested Store. Where System and System.Collections.Generic were only used by it, those using directives go too. PostGameSettlementTests and ReplayEventLeaderboardTests keep System.Collections.Generic because they still use it elsewhere. The remaining files that carry the same copy need the same treatment. I will search the test project for other IGameContextController fakes with a Setters dictionary. The shared store has to live in a namespace these tests already import, or they need a using added.

For verification, the existing tests are the main check: they should pass unchanged, since the only change is how messages are delivered. I would also add a small test of the store itself. It should check that Send invokes the setter registered under that key with the exact object, that re-registering replaces the setter, that after UnregisterModel Send no longer reaches the old callback, and that sending to an unknown key throws.